The cartridge class keeps the managed byte arrays for PRG and CHR ROM in two fields called `pp` and `pc`. Those names say nothing about what the arrays hold, so anyone reading the ROM loading, pinning or save-state code has to work out which is which. This matters because these are the arrays that get pinned and written straight into save states, and mixing them up would corrupt state files. The fields should get self-describing names. Behaviour must stay exactly the same: loading, pinning, and the save-state byte layout do not change.

Today the class holds two private byte arrays, `pp` and `pc`, commented as the managed buffers behind `prg_rom` and `chr_rom`. When a ROM loads, `pp` is sized to `prg_roms_4Kpages * 4096`, filled from the reader after the optional 512-byte trainer is skipped, and pinned through `prgMem`. `pc` is sized to `chr_1Kpages * 1024`, filled, and pinned through `chrMem`. `SaveState` writes `pp` and then `pc` right after the ROM path and name. `LoadState` reads into temporary `newPrg`/`newChr` arrays and only assigns and re-pins them once both reads have succeeded. Nothing here is broken. The trouble is readability: `pp` and `pc` are cryptic, and since `pc` usually means "program counter" in emulator code, it actively misleads.

I'm going to rename them to `prgData` and `chrData`. That matches the existing `prg_rom`/`chr_rom` pointers and the `prgMem`/`chrMem` handles, so each trio reads as one group. I thought about reusing the `prg_rom` style with underscores, but those names already belong to the IntPtr fields. Something like `prgBytes` would work just as well, but the comment already calls these the arrays "behind prg_rom and chr_rom", and "data" fits that description.

Every use has to move together: the declaration, the allocation and read in the load path, both `GCHandle.Alloc` calls there, the two writes in `SaveState`, and the assignments and pinning in `LoadState`. The fields are private by default, so the compiler should catch any reference I miss inside this class. Still, private fields can be reached by name from other files, so I need to look for anything that reaches these arrays by name, such as reflection, serialization helpers, or debugging tools. A grep for `pp` and `pc` will be noisy, so I'll lean on the compiler and then check by hand for string-based lookups.

The order of fields in the save state is the real edge case. `SaveState` writes PRG before CHR, and `LoadState` reads them in that same order. A rename can't change that, but I have to make sure I don't swap the two writes while editing. I also want to leave the pinning order alone: the old handle is freed before the new array is pinned, and in `LoadState` the assignment happens only after both reads pass the truncation checks.

For testing, the useful check is a round trip. Load a ROM, call `SaveState` into a memory stream, call `LoadState` on a fresh instance, and assert that the bytes at `prg_rom` and `chr_rom` match the original file's PRG and CHR sections. A state file made before the rename should also still load byte-for-byte, which confirms the format hasn't moved. A truncated-state test should show that the previous ROM stays pinned and readable.